The bulk action screen for financial dossiers can show a different page for the same request, depending on whether model storage is on. When no perspective is passed, the model-storage path falls back to a perspective with an unclear name, XEnglishInterfaceInglsCmnCnt. The path without storage falls back to Deactivate. Both paths should open the same default perspective, Deactivate, so that turning storage on or off does not change what users see. While in these controller files, the unused imports that clutter them should also go.

In the storage-enabled branch, the controller builds a new FinancialDossierManagementBulkActionModel with the init action Deactivate. It takes the perspective from _currentPerspective when that has a value. Otherwise it uses XEnglishInterfaceInglsCmnCnt. The comment there says the non-storage path falls back to Deactivate. So the only difference between the two paths is the default perspective used when none is supplied. The init action is already Deactivate in both paths, so a perspective that does not match it is the likely cause of the divergent screens.

I could align them either way. Aligning the storage path on Deactivate is the better choice. It matches the init action already passed to the constructor, and it matches what the comment says the other path does. XEnglishInterfaceInglsCmnCnt has an unclear name and nothing suggests it was meant as the default. So I will change only the fallback value in the storage branch. I will also rewrite the comment so it describes the behaviour that is now consistent, and drop the stale line-number reference. When a perspective is passed, the cast of _currentPerspective.Value stays exactly as it is. BeforeModelInstanciation, AfterModelInstanciation and InitializeModelAttributes also stay as they are.

The partial controller files for this screen carry a lot of using directives that are probably unused, such as Logs, Scope, Storage, the wizard and metamodel namespaces, and several service contract namespaces. I will trim them across the related files. A build has to confirm that nothing still depends on them. Some perspective comparisons elsewhere in the partials refer to Perspective__Default. Those, along with the CurrentPageName assignment in the cancel action, need a look so that they match the current enum and model types. Any remaining reference to XEnglishInterfaceInglsCmnCnt should also be checked.

A test should cover three cases. First, with ModelStorageEnabled true and no perspective supplied, the model's CurrentPerspective is Deactivate. Second, the same request with storage disabled gives the same perspective. Third, when a perspective is supplied, both paths keep that value unchanged.